The target filtering and copy-from-other setup in SpecialStatePipoEffect are cluttered with explicit generic arguments, delegate casts and a cast on null. This makes simple predicates hard to read and review. The code should be tidied into idiomatic C# that a maintainer can scan quickly, with behaviour left exactly as it is.

FilterTargets returns a subset of targets through LWhere in three places: when copyFromOther is set it keeps pipos with no special state for Alignment.NONE, in Apply mode those that can take cssDef, and in Plus or Minus mode those that already have cssDef. Each call spells out LWhere<Pipo> and wraps the lambda in a (Func<Pipo, bool>) cast. Those are noise, because the compiler can infer Pipo from the List<Pipo> receiver and can convert the lambda itself. In the method below, the local original is set to (Creature) null, where the declared type already makes the cast redundant.

I'm removing the explicit type argument, the delegate casts and the null cast, and changing nothing else. One risk is an overload of LWhere whose signature is ambiguous for a bare lambda. That probably isn't the case, but it needs a quick compile check. The (IEnumerable<Creature>) cast and the Contains<Creature> call in the loop could get the same treatment, but I'm leaving them alone to keep this small. Since behaviour shouldn't change, the existing tests, or a check that each mode returns the same targets as before, are enough.